The motion export panel misbehaves in several small ways. The Back button and the export-button-inactive signal stop responding after the panel has been unloaded and loaded again. The displayed export resolution for GIF does not match the size GIF export actually uses. When the selected quality no longer fits the newly chosen format, the quality dropdown falls back to an inconsistent index instead of a sane default. The remembered format and quality from the last export are not reflected in the container's own selection state on load. All of this should behave consistently on every open.

Right now the constructor wires BackButtonHandler and SetExportButtonInactiveEvent on _motionExportView once, while the other view handlers are attached in the load path. The comment there says those handlers are attached on every load and detached on unload. If the unload handler also detaches the back and inactive handlers, which I still need to confirm in ExportViewContainerUnloaded, then a second load leaves them unwired. Moving both subscriptions next to the others in the load path keeps attach and detach symmetric. I have to check that unload really removes them, or repeated loads will stack duplicate handlers.

On load, the saved format gets converted with ConvertSavedFileFormatToMotionFormat and passed to SetupFormatAndQualityDropdowns. The fields _selectedMotionExportFileFormatindex and _selectedMotionExportFileQualityindex are not updated from those saved values, so later logic that reads them works from stale state. I'll assign both before setting up the dropdowns. The quality fallback currently uses _selectedMotionExportFileQualityindex when FileQualityIndex is -1. The nearby comment says to revert to the base quality, which always fits the format menu's bounds. A remembered index may not fit. Index 0 is the base entry, so I'll use that.

For the resolution label, SetupResolution asks DocumentExportSize for the format and the preset derived from the quality dropdown. GIF probably exports at a fixed preset regardless of the quality dropdown. I'll force Preset.BestQuality when the format is exportFormatGIF, but I should verify this against the actual GIF export path so label and output agree. Tests should cover several things: Back still fires after an unload/load cycle, and it fires only once. The GIF resolution string should not change when quality changes. A format switch that invalidates the quality should select index 0.